In the rule-editing code, local variables have cryptic names such as `ref2`, and elsewhere `myTTR`, that do not say what they hold. This makes the female-evidence branch and the rule loop hard to read and review. The wanted outcome is descriptive names, with behaviour left exactly as it is.

The else branch builds a RuleEvidence for GenderType.female with the value 1 and mRptE, and adds it to newRule.FEMALE_RuleEvidences. It then validates txtEdit2.Text through RuleEvidenceWrapper.validRanges, returns early if the result is null, and parses the ranges into that object's ruleRanges. The local holding that evidence is called `ref2`. The name hides the fact that it is the female evidence, and at a glance it could be taken for a reference of some kind. I am renaming it to `femaleEvidence`, which matches the FEMALE_RuleEvidences list it goes into.

The change is a pure rename. Construction, the Add call, the null-return guard and the ParseRanges call stay in the same order with the same arguments. The local is used in only two places after its declaration, so there is little room for error. I am giving `myTTR` the same treatment in the other file, renaming it to `myTargetRules`. Any other terse locals in these files still need a look. No new test is needed beyond confirming that the project builds and that the existing rule-editing behaviour is unchanged.